Project commands that are saved and reopened do not behave as configured. After a project is closed and reopened, a command marked to save the active document first no longer saves it. A command with no working directory, file or arguments can come back with those unset. Commands should keep their settings when a project is saved and reloaded, so that running them still saves first and uses the intended folder.

ProjectCommand marks SaveActiveDocument with DefaultValue(true) and WorkingDir, File and Arguments with DefaultValue(""). Those attributes only tell XmlSerializer to leave a property out when it holds that value. They do not set it. The auto-properties therefore start as false and null. A command that has SaveActiveDocument true gets no element on save, and on load it reads back false. An empty WorkingDir is also dropped and reads back as null, which probably confuses whatever decides the run folder. I could remove the DefaultValue attributes so every value is always written. I would rather keep the compact XML and give each property a backing field initialised to its declared default, the way Name already uses _CommandName. That way what is omitted reads back as the same value. The class comment should say this too.

A test should add commands to a project, close it, reopen it and run them. It should check that an edited document gets saved first, and that a command with an empty WorkingDir runs in the project folder. Save All also needs to be able to save a modified document with a path in place, without a dialog.